On the screen for moving order items between two tables, tapping a row in either the source list or the destination list does nothing. Staff need to tap an item, choose how many units to move (never more than the row contains), and have exactly that amount moved to the other side.

Both `FromTableOrderList_ItemTapped` and `ToTableOrderList_ItemTapped` are empty, so tapping a row does nothing. The page already has `moveItemFrom` and `moveItemTo`. Their signature appears to take a `StulPolozka` and a nullable decimal quantity, so it is probably the keypad that is missing, not the move logic. I plan one shared async helper that takes the tapped item and the move delegate. It builds a `MoveQuantityViewModel` with the item's `Nazev`, `IdKod`, and `DerMnozstviPolozkaPlusObj` as the maximum. It pushes a `MoveQuantity` page modally and calls the delegate with the chosen quantity when `OKClicked` fires. Passing the delegate keeps both directions identical without duplicating the dialog code.

Some details need care. The maximum is cast to int, which truncates fractional quantities. The helper is async void because it is driven by event handlers. Cancelling the keypad must move nothing. The tapped item comes from casting `EventArgs` to `ItemTappedEventArgs`, which should hold for these handlers. A test should check that OK moves exactly the entered amount in each direction and that cancel leaves both lists unchanged.